In the logout path of LanceurGeneral, the call that records the user's disconnection uses a bare InsertLog name. That name probably no longer resolves to a single logging routine after related cleanups, so the build breaks or picks the wrong target. The disconnection should still be logged as before.

When the session ends, LanceurGeneral checks whether gstrNomUtilisateurProfilEnCours is empty. If a user name is set, it inserts a log entry for the disconnection. The entry uses CodeActionLog.Deconnexion and TypeElementLog.Connexion, with a translated message that names the user. The call is wrapped in a Try/Catch because it sometimes fails under Windows 8. Other files are also being reworked around shared members and name resolution. The Alerte calls become Alerte1, and ComblerString now has optional parameters. Given that, the unqualified InsertLog here probably resolves ambiguously now, or to an unintended overload.

I'll qualify the call as GestionLog.InsertLog and leave the arguments exactly as they are, so the log content is unchanged. I prefer that to renaming or removing the competing symbol, because a rename would spread into every caller. The Try/Catch stays so the Windows 8 failure is still swallowed. I still need to check other bare InsertLog calls in the project for the same ambiguity. A test should confirm that logging out with a non-empty user name writes one Deconnexion entry with the expected message. Logging out with an empty name should write nothing.